The comment on the line that sets the model's VoiceData from sts_nDown calls the value an estimated number of seconds in the voice data. It is really the voice data's download state. The comment should say so, so that nobody reads VoiceData as a duration.

The mapping copies statusInfo.file_info.sts_nDown, converted with ToString(), into model.VoiceData. The Japanese comment beside it calls this the estimated seconds within the voice data. Both the field name (nDown) and what the value means point to a download status instead. A wrong comment here is a trap: someone could format or label VoiceData as a length of time. I am rewriting only that comment, in Japanese to match the other end-of-line comments in the block. The assignment stays exactly as it is, so there is no runtime change and nothing new for a test to pin down.

The code itself suggests a bigger fix: renaming the VoiceData property to match its meaning. That would spread into every consumer and binding of the model. It goes beyond correcting the documentation, so I am leaving it. I still need to check whether any UI label or code elsewhere presents VoiceData as seconds. That would be the same misreading, and it should be fixed to match the corrected comment.